In the blender tutorial overlay, tapping the next button again before a step's fade animations finish starts the next step a second time, so steps get skipped or repeated. Pressing Back during the fades can also crash the app when the overlay tries to dismiss itself. Each tap should advance exactly one step, and closing early should not crash.

Right now OnClick is an async void handler that awaits NextStep on every tap. Nothing stops a second tap from starting another NextStep while the first one's fades are still being awaited, so two step transitions overlap. I'll add a simple isStepping field that is set before the await and cleared after it, and drop taps that come in while it is set. That's enough here because the handler runs on the UI thread. Disabling nextButton would also work, but it needs visual and state handling on every path, and a flag is simpler. The flag is cleared after the await, so if NextStep throws it would stay set. That needs a look, since an exception inside async void probably brings down the app anyway.

The second problem is DismissView. It runs at the end of the fades and calls Activity.FragmentManager.PopBackStack. If Back has already closed the fragment, Activity is null, the call throws, and Resume on IAppScreenCoordinator would also run twice. Returning early when Activity is null avoids both. A test should check that rapid double taps advance only one step, and that dismissing via Back mid-fade neither crashes nor resumes twice.